The LED manager cannot be brought up correctly. Dispose expects a native LED manager handle and a low-light subscription to exist, but nothing establishes them, or the board details the LED tables depend on. The singleton should start knowing which board it runs on, hold a live native manager, have no state active with every LED off, and follow ambient-light changes until it is disposed.

Dispose already unsubscribes from the auto-low-light event, frees the native instance when the handle is not IntPtr.Zero, and clears the singleton. Nothing sets up the matching resources: the logger, the dispose lock, the board identity and the native handle. I am adding a private constructor, so only the singleton accessor can create the manager. It gets the logger and the lock, and reads the board type for BoardInfoBoard.Local, the OEM id and the product id from BoardInfoWrapper. It builds an IonVersion from the board's Version. A System.Version leaves Build and Revision at -1 when they are not set, so I clamp both to 0 with Math.Max and never pass a negative part. Then it calls LedManagerCreateInstance, starts with an empty m_CurrentState, and sets the four entries of m_CurrentPattern to LED_PATTERN_OFF.

The four per-LED color tables are filled by InitializeLed1Color through InitializeLed4Color. They run after the board fields are set, because the board they are chosen for must already be known. The subscription to AutoLowLightChanged comes last, so UpdateLowLight never runs on a half-built object. That keeps it symmetric with Dispose. The type of m_OemId still needs a look, since GetOemId's return type appears to be changing elsewhere. A test should check that after construction no state is active and all four patterns are off. It should also check that Dispose removes the low-light handler and that a second Dispose does not free the native handle again.